The timing-node parser constructors in the presentationml parser are hard to read. They name their loop locals `reader1`, `_b_read_complete_` and `_baseclass_1`, and child readers get numbered names like `reader2` or `reader5`. These names say nothing about what they hold. Some constructors already use `skipped` and others don't, so the same loop looks different from class to class. I'd like the locals in these constructors to have descriptive, consistent names, with parsing behaviour left exactly as it is, so the loops are easier to review and to keep in sync.

Each of these constructors runs the same loop. It reads until EOF, calling Read() only when the previous pass did not Skip(), and ignores anything that is not an element. It gives each element to ProcessElement first and skips it if the base claims it. Otherwise it matches LocalName and hands a ReadSubtree() reader, already advanced onto the start tag, to the child constructor. In this file the children are cTn, becoming commonTiming, and tgtEl, becoming target. The logic is sound. The problem is only the naming: `_b_read_complete_` really means "Skip() already advanced the reader", and `_baseclass_1` is just `this` typed as ElementBase.

I'm renaming to `current`, `skipped` and `baseElement`. I'm choosing `skipped` because some sibling constructors already use that word and their comments explain it in those terms. Child subtree readers get element-based names such as `cBhvrReader` or `progressReader` in the files that still use numbers. I'm keeping `baseElement` rather than calling ProcessElement directly, because some files route the call through that local. Changing how the method is dispatched is outside a rename. The order of the checks, the continue statements and the placement of the Read() calls stay exactly as they are.

Because the files share the pattern, ConditionList, TimingTarget and the behaviour-node classes all need the same rename. I'll check the rest of the generated parsers for leftover `reader1` names. Existing parsing tests should pass unchanged. A useful one parses an element where a base-claimed child sits directly before a cTn or tgtEl sibling. That would confirm the Read() suppression after Skip() still keeps the following element.